When a user ID is renamed, the cascade to the seven dependent tables re-tests the main update's result inside the loop, once per table, even though that result never changes. The guard should be stated once, so it reads plainly: propagate only if the main row was updated.

Right now the method runs the main rename through ExecuteNonQuery and stores the count in iRtnValue. It then loops over userFPInfo, userFPData, userWorkInfo, userFRData, userAdjustmentList, shiftAssignedSchedule and OvertimeSchedule, checking iRtnValue > 0 before each UPDATE. The per-table updates never assign to iRtnValue, so the check gives the same answer on every pass. Putting it inside the loop makes it look as if each table could be skipped on its own, which is misleading.

I'll move the condition outside so the whole loop runs only when the main update touched a row. That is a straight hoist of a loop-invariant test, and behaviour should stay the same. When iRtnValue is zero or negative, no dependent table is touched, just as now. The same param09/param10 pair is still passed to every statement. A test should cover two cases. Renaming an existing user should rewrite userID in all seven tables. Renaming a user who does not exist should leave those tables unchanged.